The category-list setup code has leftover clutter: a one-use local that only holds the task category name before it becomes the header, and a redundant object cast on the Guid passed as link data. It should read as plainly as the surrounding code and behave exactly as it does now.

When no header exists yet for a task's category, the code copies cultureInfo.TaskCategory into a local `cn` and passes that to tasksByCategoryList.AddHeader. The local is used nowhere else. Later, AddLink gets `(object)new Guid(task.Clsid)`. Whether that cast does anything depends on AddLink's parameter type. If it is object, the Guid is boxed implicitly anyway, so the cast is noise. I still need to check AddLink's overloads, because a cast can pick an overload. I'm making the same kind of cleanup elsewhere: inlining one-use locals, dropping casts like `(Image)` on Bitmap.FromHicon, and renaming `case_attName`.

My plan is to inline `cn` into the AddHeader call and drop the cast. Nothing else in the file should change, including the bitmap-disposal comment and the try/finally. No behaviour change is intended. A test should confirm that headers still carry the category name and that each link's data is still the task's Clsid Guid.